The year-end closing service no longer builds. It still calls the posting request and the journal source by older names: `JournalSource.Closing`, and the `Key` and `Custom` arguments. The posting API and the journal source enum now use different names. The closing entry must still post once per fiscal year, and earlier closing entries must still be left out when balances are computed.

Today the closing flow builds one posting request for the year. It posts on the year's end date, has no regular posting lines, and passes the computed revenue and expense lines as custom account lines. It tags the request with the idempotency string "year-close:" plus the year id, so a repeat close does not post twice. The preview step computes the balances that need closing. It skips draft entries and any entry whose source is the closing source, so an earlier closing entry does not cancel itself out. The code fails because the enum member and the named arguments were renamed to `JournalSource.YearEndClosing`, `IdempotencyKey` and `AccountLines`. Other services are being moved to the same renamed contracts.

The fix is only a rename. I keep the key text and the order of the arguments as they are, so entries already posted still match the idempotency key. Both places that use the source need updating together: the post call and the filter on `Source` in the balance query. If only one changes, a re-run would count the previous closing entry. A test should post a closing, run the preview again, and check that no revenue or expense balances remain. A second test should check that closing twice reuses the same idempotency key.